The billing and payments card screen passes the wrong enum values in several places. The page title uses default casing instead of sentence case. The provider and registration-status checks test values that do not match what their comments describe. Hosted-card sessions are always opened with a pre-authorisation type. Analytics report a generic card type and user/company entities. A payment that is still being processed is reported to the user as a timeout. Each of these should use the value that means what the surrounding code intends, so sessions, telemetry and user messages are correct.

This view model decides how the hosted card capture session is opened and how its outcome is reported. Several decisions compare against or pass enum values whose meaning does not match the comments beside them. The provider guard says a session is opened "unless the provider is unsupported", but it compares against `PaymentProviderType.Unknown`, and it does so in two places. The stepper update says a primary card is not required "once registration is complete", but it checks `RegistrationStatus.HasLogin`. Wherever the code names the intent, the fix is to compare against the member that carries that meaning: `NotSupported` and `Complete`. Both provider checks need to change together so the two entry points agree.

Session creation is the bigger semantic problem. Both non-registration branches call `CreateHccSession` with `HccType.PreAuth`. One branch charges `_planPrice.InitialTotalPrice.TotalPrice` for a product payment. The other, per its comment, is neither registration nor a product payment, and it opens with a zero amount. These should be distinguished as `ProductPayment` and `MembershipPayment`, so the backend knows what kind of session it is creating. Nothing else in those calls needs to change: the amounts and the captcha and cancellation arguments stay as they are.

The result handling in `OnHandlePaymentResultStatusAsync` switches on `PaymentResponseCode`. I'm moving it onto the descriptive names `PaymentFailed`, `UserCancelled`, `Timeout` and `GenericError`. In the models these are aliases of `RejectedByBank`, `CanceledByUser`, `CurrentlyUnable` and `UnknownError`, so those branches behave exactly as before. The real change is the status URL with `urlType` 2. It currently reports `CurrentlyUnable`, so a payment still in flight shows the timeout toast. It should report the distinct `Processing` code, which needs its own case showing `TranslationKey.PaymentProcessing`. That key probably needs adding to the translations if it is missing. Because aliases share values, I must not add a case label whose value duplicates an existing one, or the switch won't compile. The labels I end up with all map to different values. The case 1 fallback for a null result moves to `GenericError`, which is the same value as before.

Telemetry is the remaining piece. The transaction event and the card-added event pass `PaymentMethodType.PaymentCard`. This flow captures a Worldpay token, so they should pass `WorldpayTokenInput`. `GetEntityType` maps personal versus company payment methods to `User` and `Company`, and it should use `Consumer` and `Agreement`. Other view models pick their own entity values for similar telemetry, and I'm leaving those alone here. The page title switches from `LetterCase.Default` to `LetterCase.Sentence`, while `PageHeader` still uses the untransformed translation.

I don't know the underlying numeric values of `PaymentProviderType`, `RegistrationStatus`, `HccType`, `PaymentMethodType` or `EntityType`, and I should check them. If any new name turns out to be an alias of the old one, that part is only a rename. If not, it changes behaviour, which is what the comments ask for. Other consumers of these enums, such as analytics mappings and session request serialisation, still need a look to make sure they handle the new members.

Tests should pin down the following. With an unsupported provider, no session is created. With `RegistrationStatus.Complete`, the stepper is told a primary card is not required. The product-payment branch calls `CreateHccSession` with `ProductPayment` and the plan total, and the other branch uses `MembershipPayment` and zero. `urlType` 2 produces the processing toast rather than the timeout toast. `urlType` 1 with a null result produces the generic error. Telemetry receives `WorldpayTokenInput` and `Consumer` or `Agreement` as appropriate.